Several identifiers in the project are misspelled, which makes the code harder to read and search. The most visible one is in the Field 6 hand puzzle: the stored resting position of each hand is named "DefaultLoaclPosition". Elsewhere, the JSON loader's public method is "OnGetJsonByFineName", the touch manager exposes "IsToucinghHorizontal", and the system-data key enum is "SysteDataKeyEnum". These names should be spelled correctly across the codebase. Game behaviour must not change: hands should rise and lower exactly as before, and saved player preferences must still load.

In the Field 6 controller, each hand's starting local position is captured at setup into `DefaultLoaclPosition`. The hand is then lifted 3 units above it. During play, the rise and the lowering both compute the position as that stored rest position plus `Vector3.up` times `HandAnimCurve` (evaluated at t or 1 - t) times 3, and both snap to their end values once `MoveDeltaTimeY` reaches 1. The logic is correct. The only problem is the misspelled name, which is declared as a public `[HideInInspector]` field on the hand class.

I'll rename the field on the class and every use in the controller to `DefaultLocalPosition`. Keeping the old name and adding an alias would only preserve the typo. The field is public and probably serialized even though it is hidden in the inspector. Renaming it will drop any value stored in scenes or prefabs. That does no harm here, because setup overwrites it from `HandTF.localPosition` before the animation reads it. So I don't need to carry the old serialized name forward.

I'll fix the other misspellings in the same pass. `OnGetJsonByFineName` becomes `OnGetJsonByFileName`, including its internal calls from the config getter and the enum lookup. Because it is public static, any callers outside that manager still need a look. `IsToucinghHorizontal` becomes `IsTouchingHorizontal`, and anything reading that property will need updating too. `SysteDataKeyEnum` becomes `SystemDataKeyEnum`. The PlayerPrefs keys come from the member names via `ToString()`, such as `DISABLE_ADS` and `CURRENT_HINT_KEY_COUNT`, not from the type name. Renaming the enum type therefore leaves the stored keys the same, and existing saves still resolve. I'll leave member names like `GETTED_HINT_KEY_BY_TWEET` alone, since renaming them would change the persisted keys.

Verification: the project should compile with no leftover references to the old names. The hand puzzle should behave the same. Hands start raised, rise over one second to 3 units above rest, lower back to exactly the rest position, and `HandTopPositionCount` stays consistent. A quick check that previously saved ad and hint flags still read back correctly would confirm the enum rename is harmless.